The external-drive sync code is hard to read and easy to misread. Several boolean locals are named for the opposite of what they hold: the results of CompareOldAndNewFile are called "modified" even though true means the file still matches its record, a flag that gates deleting a file is named as if it were about copying to the computer, and a check on which computers have received a file is called "renamed". There is also noise such as calling ToString on values that are already strings and writing conditions as "? true : false". I want this cleaned up so the conflict and deletion logic reads correctly, with sync behaviour left exactly as it is.

In the conflict-detection loop, isModified2 holds the result of CompareOldAndNewFile against the ED record, and isModified1 holds its result against this computer's record. The comment there already says CompareOldAndNewFile returns true when the file still matches. So the code branches on "if (!isModified2)" to mean "the file differs", and the names point the wrong way. A later reader could easily flip a condition while trying to fix something. I'll rename them to matchesEDRecord and matchesCompRecord. That covers the later reuse, where matchesCompRecord is overwritten by CompareEDandCompMetadata before the Modified_Modified decision, and the Modified_Deleted branch further down. I also need to update the comment that names isModified2, or it will refer to a variable that no longer exists.

The folder-cleanup routine has the same problem. isAllCompsRenamed is cleared when some computer in compListOfTask is missing from StringCompUpdated, so it really means every computer has been updated. I'll call it isAllCompsUpdated. copyToComp is set to false when a pending rename's target exists in the ED, and it only decides whether fileSystem.DeleteFile runs, so canDelete is the honest name. isFileNotEmpty, built as "files.Length == 0 ? false : true" and later tested with "!= false", becomes hadFiles = files.Length > 0. A length can't be negative, so the two forms agree. In the deletion condition, "isFileNotEmpty != false" becomes plain hadFiles. That condition checks files.Length == 0 and hadFiles together, so I'll confirm that files is re-read after the deletion loop. Otherwise the two could never both be true. I'm not touching that logic, only the names.

I'm dropping the ToString calls on XPathNavigator.GetAttribute, which already returns a string and returns an empty string rather than null for a missing attribute, so nothing changes there. The same goes for FileInfo.FullName. oldED.FilePath is used with Replace and Substring, and I expect it is a string. I'll confirm that before dropping its ToString. I'll also reduce the ModifyNode argument written as "CompareTo(@"file") == 0 ? true : false" to the comparison itself.

I considered going further: restructuring the nested ifs in the conflict code, or giving the ToFilePath lookup its own helper. But this pass is meant to be provably behaviour-preserving, so I'll keep control flow and every call exactly as they are and change only names, comments and redundant expressions. The same kind of tidy-up is going into the neighbouring data-access files, such as the unused ExecuteNonQuery results and the driletter variable, so that this area reads consistently.

The edge cases to watch are all about keeping behaviour the same. Every place that reads a renamed variable has to be renamed too. Since these are locals, the compiler will catch any I miss. The negations have to keep the same sense. "!isModified1" becomes "!matchesCompRecord", with no operator flipped. The Files root must still never be deleted, and a folder that started empty must still be kept.

Tests should pin down the existing behaviour rather than anything new. For the conflict code, that means a file that matches the ED record produces no action, and a file changed only on the ED side is copied down. A file changed only locally is pushed up when the computer and ED metadata agree, and raises Modified_Modified when they disagree. A locally modified file whose ED entry was deleted raises Modified_Deleted. For cleanup, a file is deleted only when every computer appears in StringCompUpdated and no rename target exists in the ED. A folder emptied by the cleanup is removed, while a folder that was empty from the start and the Files root are both kept. StringCompUpdated must still get "-id-" appended.